When a panel loads asynchronously, its load callback cannot reliably read a popup list's current value or selected index. The popup has not been set up yet, so these calls fail. Scripts should get the default choice (for example 'English' at index 0) right in that callback.

Right now `CALTENOPopupList` looks up its `UIPopupList` into `pl` inside `Start()`. The Lua getters `Lua_GGetCurValue` and `Lua_GetCurSelectIndex` read `self.pl.value` and `self.pl.index` with no checks. The async add callback probably runs after the object is created but before `Start` fires, so `pl` is still null and the getters dereference null. I'll move the lookup into the `OnAwake` override and call `base.OnAwake()`. That way `pl` is ready as soon as the widget exists. Trying to delay the callback until after `Start` would be harder to control.

The getters also need a guard. If `self` isn't a `CALTENOPopupList`, or no `UIPopupList` component was found, they should push nil and return 1 instead of throwing. A test should load a sample widget through `AddChildAsync` and check that the callback sees value 'English' and index 0.